The device services layer has no common way to say how putting a printer on a Wi-Fi network ended. Wi-Fi set-up over the printer's set-up address, a temporary USB connection or Bluetooth LE can succeed or fail in many distinct ways. Callers need one outcome value they can share across these paths, so they can branch on it, report it and log it consistently.

The definitions namespace currently holds types such as the Wi-Fi profile settings with its Password property, plus enums like PowerState. Nothing in it describes the result of a Wi-Fi configuration attempt. The new interface members need one return type for all of them except ReconnectAwcPrinter, which returns a bool: RunSecureAwcConfig, AwcGetIpAddressOverWifi and AwcGetIpAddressOverTempUsb, the BLE set-up and reset calls, and GetWifiResetState. A bool or an exception per failure would lose the reasons callers have to tell apart, such as a wrong password, an unsupported 5 GHz network, an SSID that is not found, a timeout or a BLE failure. That is why I'm adding a single WifiConfigResult enum next to PowerState.

The member list is broad on purpose. The names have to match outcomes that probably exist already in other set-up flows and in telemetry. Some look redundant (Ok beside Success, Cancelled beside UserCancelled) or unusual in form (Exeption802D1xNotSupport, the underscored Wifi_Network_* names, lowercase unsupportedAp), but I keep them exactly as they are so string forms stay stable. Success stays first, so it is the default value. That matters because an uninitialised result reads as Success, and callers should not rely on the default. RunSecureAwcConfig maps an inner Success to CmhASSuccess and any other result to NetworkConnection. A test should pin down that mapping, plus ErrorAWCSsidNotFound for an empty SSID and WifiProfileFailed when the profile cannot be set.